The tray's media file model does not hold several facts the editor and the burn checks need. It lacks the file's video coding, so an MVC 3D movie cannot be told from a side-by-side one. It also lacks the file's origin in a movie story (VMP) project or the photo library (PMB), mouse-over state, cached scenes, and cut counts. A file also cannot yet be marked as used by a playlist.

Today the file model carries IsSelected and FType plus a chapter list that AddChapter appends to. Nothing records how the movie is coded, so the burn checks cannot ask whether a file is MVC or SBS 3D. I give it a VideoCodec property of the new VideoCodecEnum, which defaults to Unknown (0). Next to it go plain auto-properties: IsVMPContents, IsPMB, IsMouseOver, IsAddChapterFromCache, and CutCount and PreCutCount, which hold the cut count now and before the edit under way. These are simple state the callers set. The model stays free of logic beyond that, matching how the existing properties are kept.

PlaylistIcon now carries a name and an icon, and the thumbnail needs the set of playlists using the file. So I add AddPlaylistIcon, which lazily creates the PlayListIcons collection and ignores a null icon. The collection still exists afterwards, so callers can enumerate it without checking for null. Tests should pin that a null icon leaves an empty, non-null collection, that repeated adds accumulate, and that VideoCodec starts as Unknown. The callers that set these fields probably still need a look.